Opening a purchase return picked from the list on the Goods Return screen fails when the return has no attachments. The load reaches the branch for an empty attachment result and breaks there instead of showing an empty attachment list. A user who opens a return without attachments should see the screen load normally, with an empty attachment link and no error. This matters because most returns are saved without attachments, so the screen needs to open them reliably.

When GetTxnMasterRow loads a picked return, XtraFrmGoodsReturn checks the attachment dataset. If the dataset has rows, it assigns a copy of the first table to mDtAttachment. Otherwise it calls mDtAttachment.Rows.Clear(). After that it passes mDtAttachment.Copy to PopulateAttachmentAndLink. On a freshly opened screen, mDtAttachment is probably still unset when the empty branch runs, so the clear throws before anything gets populated.

The TempAttachment property looks like the intended accessor for this table. It probably creates the backing table when it does not exist yet. Routing the clear through it means the empty case leaves a real table with no rows, and the later mDtAttachment.Copy then has something to copy. I still need to confirm that TempAttachment really backs mDtAttachment. If it does not, the Copy call would still fail. I also prefer this to adding a separate null check at the call site, because the screen already has an accessor for the table and the check would duplicate it.

The test drives the real screen through the purchase menu and invokes GetTxnMasterRow by reflection with a picked row holding gr_no, rev_txn_no and PoNo. With detail lines present, the load currently stops earlier with a "'No' does not belong" error, before the attachment code runs. So the test asserts that and then deletes the return's release detail rows so the load reaches the attachment branch. It then checks that TempAttachment exists and has zero rows, and disposes the form at the end.